The test console's edit command can only set fields and properties. Some Inspector-driven behaviour is probably exposed as a public method that takes one argument, and today naming such a member fails with "has no field". It should instead call that method with the parsed value, so tests can drive these actions like a designer would.

Right now the setter resolves path[0] to a field, or failing that to a property, and throws MissingMemberException when it finds neither. That leaves anything a component exposes only as a method out of reach of "edit", even though the value could be parsed exactly the way a field value is. The new editor tests drive spawners and damage or stat toggles through edit, and some of those members may turn out to be methods rather than fields, which still needs a look.

I'll add a fallback before the throw. When there is no field or property and the path is a single segment, I look for a public method whose name matches case-insensitively and that takes exactly one parameter. I parse the value into that parameter's type with the existing Parse, invoke it on the target, and return. Fields and properties keep priority, so existing edits behave as before. Nested paths never reach a method. If there are overloads, FirstOrDefault simply takes the first one-parameter match. Note that GetMethods() uses the default public binding, not the `all` flags, so a private method won't be found. A test should confirm that an edit naming a method runs it with the parsed argument and that a missing name still throws.